The `static CLASS` command always prints every public static field and property of the class. Asking for one member with `static CLASS FIELD` quietly ignores FIELD and still dumps everything, and a misspelt name gives no warning. I want `static CLASS FIELD` to print just that member, and to report an error when the class has no such member. This makes reading a single value from a script or test simple and reliable.

Right now `Static` resolves the type, first from the game assembly and then as a `UnityEngine.` type. When there are four or more arguments it calls `SetPath` to assign the value. After that it always lists every non-literal public static field and every readable public static property. The third argument only matters when a value comes with it. With exactly three arguments it is ignored, so there is no way to read one member by itself.

I'll take the member name only when there are exactly three arguments, and filter both loops on an exact name match. The set form keeps printing the full listing, so its behaviour stays as it is. For an unknown name, an empty output would be ambiguous, so I'll check it up front with the existing `Lookup` helper and throw a `CommandException` that names the member and the type. I still need to confirm how `Lookup` treats non-public or instance members, because the filter itself only looks at public statics. I'll also add a comment above the method describing both forms. A test should pin down three things: `static CLASS FIELD` prints exactly one `name = value` line, a bad name produces the new error, and the set form still lists everything.